The directory-type identifiers are inconsistent. Code that means "on-premises directory" writes it three ways (ActiveDirectory, WithActiveDirectory, Ntds), and Azure is written as AzureActiveDirectory, Azure or AzureAD. I want one consistent naming, OnPremise and AzureAD, used everywhere, so the intent is obvious and callers don't drift.

In this Azure store file, one method returns null unless the managed domain's DirectoryType is DirectoryType.ActiveDirectory. The SID lookup calls InterForestQueries.GetObjectBySid with DirectoryTypes.WithActiveDirectory. Elsewhere the same "on-premises only" idea is spelled DirectoryType.Ntds or DirectoryTypes.Ntds. The Azure side is just as mixed: DirectoryType.AzureActiveDirectory, DirectoryTypes.Azure and DirectoryType.AzureAD all appear. The connector factory already has a field called onPremiseConnector, so OnPremise and AzureAD are the natural names to settle on. I'm switching every reference to OnPremise and AzureAD instead of adding aliases. Aliases would keep both spellings alive, which is the thing I want to get rid of.

This should be a rename only. The comparisons and the arguments to GetObjectBySid keep the same meaning, so the null/early-return paths still apply to exactly the same domains, assuming the enum values map one-to-one. I still need to check that the old DirectoryTypes.WithActiveDirectory flag held the same bits as the new OnPremise one. Every other reference across the project, including the enum definitions, has to move at the same time or the build breaks. Existing tests should pass unchanged. One worth adding pins down that an Azure-AD domain still returns null from this lookup.